The IoMappingItemEditor leaks subscriptions as its DataContext changes. Each new item attaches a handler to its component's PropertyChanged, and that handler is never removed. Earlier items go on calling UpdateClientZone after the editor has moved to another item, so the view can be rebuilt for the wrong item. Also, when the new item has no component yet, the client zone still shows the previous item's content instead of being empty.

Right now IoMappingItemEditor_DataContextChanged subscribes an inline lambda to IoMappingItem.IoMappingComponent.PropertyChanged every time the context changes. Because the lambda is anonymous and nothing keeps a reference to it, it can never be unsubscribed. Every old item's component therefore keeps the editor alive and keeps calling UpdateClientZone when its "Component" property changes. There is a second problem: if the new item's Component is null, the zone is left as it is, so stale children from the previous item stay visible.

I'll hold the handler in a field, componentChanged. On each change I detach it from e.OldValue's IoMappingComponent, taking care when the old value isn't an IoMappingItem or no handler was stored, then reset the field to null. After that I subscribe a fresh handler for the new item. Reading the old item from e.OldValue rather than storing it myself is probably enough, because this handler is the only place that subscribes. I'm assuming an item's IoMappingComponent doesn't get swapped out, otherwise the detach would target the wrong object. That is worth checking. When Component is null I'll call ClientZone.Children.Clear(). Tests should confirm that after the editor moves from item A to item B, raising "Component" on A no longer triggers UpdateClientZone, that raising it on B still does, and that B with a null component leaves the zone empty.